The File app's update addresses (the app cast and update-check URLs) are fixed at build time, while Writer can already override its web addresses through an appsettings file placed beside the program. File users should be able to do the same with File.UI.appsettings.json, and without that file the built-in addresses should stay.

Right now WriterApp has its own LoadUrlSettings. It deserializes the Writer.UI config from CheckJson.LoadConfigFile into a dictionary of per-class dictionaries. Then, by property name, it sets the writable static properties of ConstDefine and ConstDefineChecker, and it quietly returns if reading or parsing fails. File needs exactly this for SettingDefine. Copying the method into File's App would leave two copies to keep in step. Instead I'm moving it into CheckJson, next to LoadConfigFile, as one method that takes the assembly name and a params array of types. Writer then calls it with its two types and drops its System.Text.Json using. File's App calls it with "File.UI" and SettingDefine.

The setter only touches properties where CanWrite is true. So SettingDefine's UrlAppCast and UrlCheckUpdate have to become get/set, otherwise they are silently skipped. Their doc comment should also say the file may set them. I'm typing the deserialized value as nullable, since Deserialize can return null. The existing settings?.TryGetValue(...) != true check already skips a null result or a missing class section. Keys that name no property are ignored.

A test should cover four cases. A missing file leaves the defaults. A class section overrides a settable property. An unknown key, or a property without a setter, is left alone. Malformed JSON leaves everything unchanged.